Every report table in the DSRPT dataset (NoticeOfAssessment, OwnershipRecordCard, MarketValues, OtherImprovements, LandAppraisal, PropertyAssessment, dtPrevAssessments, MachineryAppraisal) comes with its own row class. None of these row classes adds a property or any behaviour beyond a plain DataRow. They are boilerplate that makes the dataset look more typed than it is and has to be copied for every new table. The tables should hand out ordinary DataRow objects. Columns, defaults and report behaviour must stay exactly as they are. The other hand-written datasets should get the same treatment.

Each table class in DSRPT derives from TypedTableBase of its own row type, such as NoticeOfAssessmentRow or MachineryAppraisalRow. Each one overrides NewRowFromBuilder to construct that row and GetRowType to report it. The row classes themselves are empty. They have an internal constructor that forwards the DataRowBuilder to the base and nothing else: no column accessors, no null checks, no helpers. The only thing they buy is a distinct runtime type for each table's rows. The real content of every table lives in its constructor, which sets TableName and calls TypedTables.AddColumns with column names, types and defaults.

The alternative the code seems to invite is to flesh these row classes out with strongly typed properties, the way designer-generated datasets do. I don't want that here. The tables are filled and read by column name, and some columns are text on purpose. The comments on MarketValuesDataTable and PropertyAssessmentDataTable say values arrive already formatted. Typed accessors would mean a second copy of every column list that has to stay in sync with the AddColumns calls, for little gain. Collapsing to DataRow is the smaller, honest shape.

With the overrides gone, DataTable's own defaults apply: NewRowFromBuilder builds a plain DataRow, and GetRowType reports DataRow. Switching the generic argument of TypedTableBase to DataRow satisfies its constraint. It also keeps the table enumerable as IEnumerable of DataRow, so LINQ over a table still works. It just yields DataRow instead of the specific subtype. Column definitions and default values are untouched. That matters most for tables whose defaults drive report arithmetic, such as the zero defaults in dtMrrpaDataTable and dtQrrpaDataTable in the reports dataset.

The risk is in callers. Any code that names one of these row types will stop compiling. That includes a cast of NewRow() to NoticeOfAssessmentRow, a foreach typed as LandAppraisalRow, or a method parameter of one of these types. So I need to search the project for every removed row name and replace it with DataRow. Type checks such as `is` or `as` against these types would compile fine if the type still existed, but here they vanish, so those show up as errors too. A subtler case is reflection or a report definition that expects a particular row type name. That is probably not used, but it still needs a look. Although the row constructors were internal, the row classes themselves are public and NewRow is public, so code outside the assembly could still name these types or obtain these rows, and the search cannot stop at this assembly.

The same pattern exists in BuildingDataSet (BuildingDetails, AdditionalItems) and ReportsDataSet (AssessmentRoll, RecordOfAssessment, dtMrrpa, dtQrrpa). Those get the same treatment, so the datasets stay consistent and nobody copies the old shape into a new table.

A test should build each table and check that NewRow returns an object whose type is exactly DataRow. It should also check that the column names, types and default values match what AddColumns declares, covering at least one decimal, one bool, one DateTime and one text column. For dtMrrpa and dtQrrpa, a fresh row should carry 0 in its count and value columns, so summing rows that set only their own half still works. Finally, a row added through Rows.Add should come back out when enumerating the table through its generic interface.